Several views set sizes with explicit casts that add nothing. One is `(double)` on an `OnIdiom<double>` assigned to `WidthRequest`; others cast a value already of the target type. These read as if a real conversion were going on, and that misleads readers. I want the casts gone wherever they do nothing, with no change to layout on phones, tablets, or other idioms.

In this file, three places set a width from `new OnIdiom<double> { Phone = 100d, Tablet = 120d }` wrapped in a `(double)` cast. Two are label initialisers, for `PurchasePrice` and `EscrowPeriod`, and the third is `escrowPeriodBtn.WidthRequest`. `OnIdiom<T>` has an implicit conversion to `T`, and a comment elsewhere in the project says as much. It picks the value for the current idiom and falls back to the default 0 for any idiom not listed. Because `WidthRequest` is a double, the compiler applies that implicit conversion when I drop the cast. The result is the same operator and the same values, so the output cannot change. I keep the `OnIdiom` form as it is and don't swap in a `Device.Idiom` check. That would be a behaviour-equivalent rewrite with more risk and no gain.

The same cleanup belongs in the other places that use this pattern: `statusBtn` and `buyersBtn`. It also covers the `ScreenSize.ScreenWidth / 3 - 40` return. That one is only a no-op if `ScreenWidth` is already a double, which I should confirm, since an integer there would change the division. It also covers the Android aspect-ratio calculation, where keeping one `(float)` on the numerator still forces float division. A test, or a quick check on a phone and a tablet, should pin that the widths stay at 100/120, and 120/140 for buyers.